The automatic contact import job has no tests for two header situations that come up with real CSV exports. First, when a file's header lacks one of the mapped columns (for example Vorname), nothing should be imported, and the file must stay in its source folder even when the settings say to delete files after import. Otherwise data nobody imported is lost. Second, a header written in different letter case, such as NR;NAME;VORNAME, must still be matched to the mapped columns and imported normally. Both behaviours should be pinned down by tests.

The test class already covers contact imports. The last existing assertion checks a line like "Testcimport, A. T-810 810001 Banca Lombarda …", so the Testcimport name prefix and the 810001 owner and category ids are already in use as test fixtures. What is missing is coverage of the scheduled import path: the ImportAddressDataJob, run through IJobService with /import and /settings, handling the file itself. That includes what it does to the file afterwards.

I am adding two facts that share one helper, RunImport. It registers ImportAddressDataJob as an IJob under "importjob". It creates a temp folder keyed by process id, writes contacts.csv, and serializes a ContactDataImportSettings with ts_Serialization. The settings map Nr as the identity field onto PERSON_PERSONALNUMBER, plus Name and Vorname, and allow new contacts to be created. The helper then runs the jobs with the program's own start arguments plus the import switches. It hands back three things: whether contacts.csv still exists, the imported Personal rows matching Testcimport, and the concatenated importlog_*.txt files. It deletes the folder before handing anything back, so nothing leaks into later tests. Going through RunJobs rather than calling the importer directly is deliberate. The file-deletion decision lives in the job, so only that path can show the file being kept.

The first case gives a header of only Nr;Name with FileAction.DeleteFile. The test expects kept to be "True" and no persons imported. I am not asserting on the log text. Its exact wording belongs to the job, and I would only be guessing at it. The log is still handed back, so a failure message shows it. If the job currently deletes the file anyway, or imports the row without a first name, this test should fail. Whether the job fixes that still needs a look, since the test only pins the wanted outcome.

The second case uses an upper-case header, NR;NAME;VORNAME, with FileAction.Nothing, and expects the person line "Testcimport, B. T-812". The case check covers both the identity column and the other mapped columns. The expected search name "Testcimport, B." assumes the same formatting the existing test shows. If the header lookup is case-sensitive today, this exposes it.

There are some edge cases to keep in mind. The personnel numbers T-811 and T-812 are new, so they should not collide with T-810. Result presumably wraps the test in its usual start and rollback handling, which keeps the inserted persons from persisting. The folder name depends on the process id, so two facts in one process could reuse the same folder. That is fine because each one deletes it at the end, but parallel runs within one process would clash, and that may need watching.